In the goods sales form, several controls have meaningless generated names. The customer/VIP code box and the product picture box are the ones referenced most often, and their names give no hint of what they are. Anyone reading the focus handling, the VIP lookup or the picture preview code has to work out which control is which, which slows maintenance and invites mistakes. These controls should have descriptive names, used consistently in every part of the form. The form must behave exactly as it does today.

This part of the form refers to the VIP code box as XBKsgMMrTrZ and the product picture box as WJOsgTJtWco. Several handlers move focus to the VIP code box: the bill source selection change, the customer-code button click, and the button handler that focuses itself first. The grid preview loads the picture from a memory stream and falls back to the "NoneImage" placeholder when the file can't be read or no file is found. The large preview returns early when the picture box has no ImageLocation. None of this logic is wrong. The problem is that the names carry no meaning. The form is split across several partial files that use the same fields, for rate lookup, VIP fill-in, clearing after a sale and suspending a bill, so the names leak everywhere.

I'm renaming the fields themselves, to txtVipCode and PbqShopimg, in every partial file at once. I'm not adding readable wrapper properties over the old fields. Wrappers would leave two names for one control, and the designer would keep generating code against the unclear one. Alongside this, I'm giving descriptive names to other unclear controls and handlers in the sibling files, such as the clerk combo, sale date picker, pay type combo, and the ware-code and VIP-code key handlers. The renamed handlers must stay wired to their events, so the designer's event subscriptions need a look. The designer declarations and any lookup by control name string, such as Controls[...] or resource keys, also still need checking, because the compiler won't catch a stale string.

The key check is that the project compiles with no remaining reference to the old identifiers. After that, behaviour should match today's. Selecting a bill source or clicking the customer-code button leaves focus in the VIP code box. An unreadable image file shows the placeholder. The large preview still does nothing when only Image was set without ImageLocation. Pressing Enter in the VIP box still fills in the member's details.